In the printer settings save path for COM ports, the locals that hold the parsed baud rate and data bits are named `tempbr` and `tempdb`. Those names say nothing about what the values are. They should read clearly so the parse-and-save logic is easy to follow and maintain, and the behaviour must stay exactly as it is now.

The COM branch parses `BaudRate.Text` and `DataBits.Text` with `int.TryParse` into two locals named `tempbr` and `tempdb`. If either parse fails, it shows the `ExNoValidCOMConfig` error and sets `outputFailed`, and neither value is saved. If both succeed, it writes them to `EditableConfig.Printer.BaudRate` and `DataBits`. The cryptic abbreviations are the only problem. I'm renaming them to `parsedBaudRate` and `parsedDataBits`, which say where the value comes from and what it is. I'm keeping the explicit zero initialisation and the `out` declarations as they are, and not switching to inline `out var`. That keeps the change a pure rename.

Nothing outside this block uses these locals. The short-circuit `||` still means `DataBits` is not parsed when the baud rate fails. The uncaught `Enum.Parse` for parity and stop bits is outside this change. An existing test, if there is one, should still pass unchanged. It should cover both fields saving on valid input and neither field changing when either one is invalid.